The decoders for quaternion frames and raw frames assume exactly six sensor channels, because the count is hard-coded inside each method. Devices configured with a different number of sensor nodes either get frames rejected by the length check, or get data parsed from the wrong offsets, or get six-entry arrays that don't match the real node count. Both decoders should follow the configured number of sensor nodes. The minimum-length checks, the output arrays, the flag bits and the data offsets should then all match the hardware actually attached. That lets setups other than six nodes work.

Right now `ByteToDecQuaternion` and `ByteToDecRaw` each declare a local channel count set to 6. In the quaternion path the frame is rejected unless its length is at least 16 + 6*8. The method allocates six-entry quaternion, flag, raw and abnormal-state arrays. It reads one flag bit per channel from bytes 10 and 11, then parses 6*4 big-endian pairs starting at byte 12. The variable-length raw section starts at 12 + 6*8, and its record count is (len - 16 - 6*8) / 18. The raw path requires 13 + 6*20 bytes, reads flags from byte 10, and parses 6*10 values starting at byte 11. Every offset after the fixed header therefore depends on the channel count. A device with a different node count gets misaligned parsing, or its frames fail the length test outright.

The class already holds a configuration object, `par`, and `par.nodes_sensor` carries the configured sensor count. I plan to replace both local constants with that field everywhere they appear. That covers the length guards, array sizes, flag loops, the `num1` and `nums` totals, the start of the data-array section, the `num` calculation and the per-channel fill loops. I considered keeping a local variable initialised from `par.nodes_sensor` to keep the edit small. Reading the field directly means there is no second name that could drift from the config, so I will do that. A method parameter for the count would force changes on every caller for no gain, since the object already carries the value.

Edge cases need a look. The flags come from `(bytes[index] >> i) & 0x01`, using a single byte per flag group. So any node count above 8 would read the wrong bits; the frame format probably caps the count there, and I won't widen that here. A count of zero would let nearly any frame through and return empty arrays. That is harmless but worth noting. The voltage is still read from `len - 4` and `len - 3`, independent of the count. The `num < 0` clamp stays as a guard. Once the new length check passes it can't actually trigger, but it costs nothing.

I also need to confirm that `par.nodes_sensor` is an integer type. The length arithmetic should not overflow or truncate, and the value must be set before any frame is decoded. Timing matters too: if the value can change at runtime while frames are arriving, a frame might be decoded against a count it wasn't built for. That probably isn't a concern, but I'll check where `par` is loaded. Callers that assumed six-element arrays, for example fixed loops to 6 or UI bindings, should be checked, because array lengths now follow the config.

No other code changes alongside this, so callers keep the same signatures, but the array lengths and which frames pass the length check can differ.

Tests should decode synthetic frames for at least two node counts, such as 6 and a smaller value like 4. They should assert three things. First, a frame one byte short of the count-dependent minimum returns false. Second, the output arrays have `par.nodes_sensor` entries. Third, quaternion and raw values land in the right channels given set flag bits. For the quaternion frame, one test should include trailing 18-byte raw records and check that they are consumed from offset 12 + count*8. For six nodes the test should confirm results identical to the current behaviour.